Several pause-menu and social paths misbehave. The share intent declares the screenshot as a JPEG, but the file it points to is a PNG. Once the store page is open there is no way back to the pause page. Dragging on the full map does not move the map camera. All three should work, and one play-through test should cover them together, with the arcade store link added in.

SocialShare builds an Android send intent whose type is set to "image/jpeg", but the screenshot it references is WeedLifeScreen.png under persistentDataPath. I am changing the type to "image/png" so receiving apps get the format the file really has. The store page in the scene setup has only a title and no control to leave it. It is a billing service and is not rebuilt, so I am only adding a BACK button that calls main.ShowPage(0) to return to the pause page. The full map's DragListener receives its camera, but nothing routes pointer drag events to it, so it probably never fires. Instead of writing a new input handler, I am attaching an EventTrigger with a persistent Drag entry that calls its OnDrag.

The test walks the whole path. It moves the Stoner to the arcade, taps USE and PLAY, and expects the market OpenURL because the sister app is missing. It then taps PHOTO and SHARE and checks the Uri.parse path and "setType(image/png)" in the captured console output, restoring stdout in a finally block. Next it pauses, checks that STORE hides PAUSED and that BACK shows it again, and drags FullMap to check that MapCamera lands at exactly (120, 340, 0).